The message-text formatting code in the MessageManager carries leftover clutter. FormatMessageText declares its MatchEvaluator up front, sets it to null and then tests it for null before building it. formatedText is also assigned null twice. In the caller near the end of the file, the formatted text goes into a local that is never read. I want this tidied so it reads plainly, and formatting results and thrown exceptions must stay exactly as they are now.

Right now FormatMessageText declares `me` as null at the top. Inside the try it checks `if (me == null)`, which is always true because nothing has assigned it yet, and only then assigns the lambda. That lambda strips the leading '%', parses the index, returns parameters[index - 1] when parameters is non-null and long enough, and otherwise throws ArgumentException. The method also sets formatedText to null right after declaring it with null. In the later method whose comment says the text is only computed, the result goes into `messageText` and is never used. None of this changes behaviour; it is noise that makes the evaluator look conditional or cached when it isn't.

I'll declare the MatchEvaluator at the point where it's built, inside the try, with the lambda body unchanged, including the comment about the pattern guaranteeing the index is at least 1 and OverflowException falling to the general catch. I'll drop the second null assignment. I considered hoisting the evaluator into a cached field, which the null check seems to hint at. I'm not doing that, because the lambda captures `parameters`, so it has to be built per call. In the caller I'll call FormatMessageText and discard the result instead of storing it. Tests should confirm that placeholders substitute in order, that a missing or short parameters array still throws ArgumentException, and that the result is unchanged when m_TextResourceContainer is null.